Looking up a VAT document's form code by period date and kind ignores the date. It always takes codes from the table in force from 1 August 2016. As a result, declarations for 2013 or 2020 periods get the 2016 form code. The lookup should use the forms in force on the period's date, so that documents for older or newer periods carry the correct form version.

Today the lookup iterates VATS_01082016 whatever perDate is. It matches on Kind, then resolves the document type, falling back to 0 when the kind has no such type. perDate plays no part in choosing the table, so every period gets the 2016 codes. That is the bug. The file already has dated tables from VATS_01012012 through VATS_01112024, plus VATS for earlier periods, so the fix is to select the table whose start date is the latest one not after perDate. I pair an array of start dates with an array of tables and walk forward while perDate >= start. The walk starts from VATS, so anything before 1 January 2012 falls back to it. A period exactly on a start date takes the new table, because the comparison is inclusive. The two arrays must stay the same length and in the same order, and adding a new table later means extending both. The body of the loop stays as it is.

A test should pin representative dates for Main/Declar. 1 June 2013 should give J0200113, 1 September 2016 should give J0200118, and 1 March 2020 should give J0200121. That proves the date now drives the choice rather than the fixed 2016 table.